When an actor's work system is reset, its needs stop updating afterward. The actor keeps generating tasks, but hunger, sleep and similar needs no longer change. A reset should leave need tracking running exactly as before, so actors keep behaving sensibly after any reset.

ResetWorkSystem sets needCollection.preventsleep to 10, aborts workSystem, and calls StopAllCoroutines. That call kills every coroutine on the ActorCC, including the NeedUpdater loop. Afterwards only workSystem.TaskGeneratorLoop(true) is started again, so NeedUpdater is never restarted. The doc comment already says only the generator is restarted, so this reads like an oversight that became documented rather than something intended. The simplest fix is to start NeedUpdater again right after StopAllCoroutines, next to the generator, and update the summary to match. I could instead stop only the generator coroutine by handle, but that would mean tracking coroutine references that the class probably does not keep. Restarting both keeps reset behavior uniform.

Edge cases need a look. NeedUpdater probably starts in some setup path, and I need to confirm that restarting it here cannot leave two copies running. That holds only if StopAllCoroutines always runs first, which it does in this method. Other callers or reset paths may have the same gap and should be checked. A test should reset the work system and then assert that need values keep changing over time, and that they change at the normal rate rather than double, which would show a duplicate loop.